The popup overlay in this template should cover the whole screen. On high-density devices it comes out several times larger than the screen instead, which breaks the popup layout. The overlay should match the visible display size on every device and orientation.

Right now OnSizeAllocated sets popupContainer's HeightRequest and WidthRequest straight from DeviceDisplay.MainDisplayInfo.Height and Width. Those values are in physical pixels. HeightRequest and WidthRequest are in device-independent units. On a screen with a density above 1, the overlay is therefore requested at density times the real screen size. It only looks correct where density is 1.

The fix is to divide both values by MainDisplayInfo.Density, which turns pixels into layout units. I keep the update inside OnSizeAllocated so it still runs on every layout pass and follows rotation. I'm not switching to the width and height arguments the method receives, because those are the template's own allocated size, and the overlay should cover the display. Density is probably never zero on real devices. A test or manual check should confirm that on a density-2 or density-3 device the overlay exactly fills the screen in both orientations.